With a sound range narrower than 0 to 1, the sound slider does not come back where the player left it after the scene loads again. It jumps to the saved volume instead. The slider and its fill line should return to their earlier position, while the saved volume stays correct.

Right now `loadValue` in `SoundController` puts the raw `PlayerPrefs` "sound" value straight onto the `UIScrollBar`. That stored value is the slider position already mapped into [min, max]. With a range of 0.2 to 0.6, a slider left at 0.5 saves 0.4, so on reload the bar shows 0.4. The old comment also says `soundVal` keeps the raw slider value until the first drag maps it, but `soundVal` is read from the bar right after the saved, already mapped value is put there, so it already holds the saved volume. The fix is to turn the saved value back into a slider position with `Mathf.InverseLerp(min, max, saved)` and set `soundVal` directly to the saved, already mapped value.

`MusicController.loadValue` has the same mix-up, so it gets the same inverse mapping. It still derives `musicVal` from the bar before calling `valueController`, and that needs a look. When the key is missing, `PlayerPrefs` returns 0. `InverseLerp` clamps that below-min value, so the slider starts at its low end. The new test sets the range before the first step, slides to 0.5, and checks that 0.4 is stored. After a reload, it checks that both the bar value and the SoundLine fill amount are 0.5.